The SPA01 part-maintenance form no longer builds against the current SOLRIFEN.UI.UserControls library. Its partial class files check record and edit states using names for ContainerState and ControlEditMode that the library does not define, and different files use different names for the same state (Edit/New, Added/Modified, Saved, Browse, Normal, Display, ReadOnly, Disabled). Please bring the copy-record logic and the match-window guard in line with the state names the library actually exposes. Behaviour must not change: copying still warns about unsaved edits, and the copied code and name fields stay editable.

Right now DoCopyRecord decides whether to show the "1003" yes/no prompt by testing each group box (gpbBase, gpbPack, gpbPur, gpbSal, gpbSvc, gpbWh) for ContainerState.Edit or ContainerState.New. If the user says no, the copy stops. Afterwards it sets txtVSPA and txtVSpaName to ControlEditMode.Normal so the user can type a new code and name for the copy. Form_SpaMatch returns early unless gpbBase.RecordState is ContainerState.Browse. The container and control enums now expose Add, Modify and NotModify for ContainerState, and AnyEdit and NoEdit for ControlEditMode. The old member names are the reason these files fail to compile. The sibling partial files are no better. They use yet another set of names for the same states: Added, Modified, Saved, Display, ReadOnly, Disabled, and even a ControlEditMode.Modify.

The fix is to map each old name to its meaning. A pending edit is Modify and a pending insert is Add, so the "dirty" test becomes Modify or Add for all six boxes. "Browse" means nothing is pending, so the match-window guard compares against NotModify. "Normal" on a text box means the user can type in it, so both copy targets get AnyEdit. The same reading applies elsewhere: Display, ReadOnly and Disabled become NoEdit, and Edit and Modify on controls become AnyEdit.

I could shorten the dirty check to "RecordState != NotModify" for each box, the way the pack/pur/sal navigation guards already do. I am keeping the explicit Modify-or-Add pairs instead. I cannot be sure ContainerState has no other member, such as a delete state, and a negated test would quietly widen when the prompt appears. The literal translation keeps the existing behaviour exact. Form_SpaMatch already compares against a single "clean" value, so NotModify keeps that shape too.

Other files have to move at the same time, or the project still won't build. These include the partial that handles DoAdd and save, with its Added/Modified checks and its edit modes on txtVSPA. They also include the partial that sets up the config-dependent controls and the display-only ChangeEditMode calls, and the per-tab navigation partial. Some of those files pick up a `GlobalClass = QUADEDOR.Global.GlobalClass` alias and drop unused usings. That is probably about name clashes after the library change, and I still need to check it against the remaining files. I will search the whole SPA01 project for any other leftover state names rather than rely on the compiler to report them one file at a time.

Tests should first confirm the form compiles. Then, with any single group box in Add or Modify, DoCopyRecord should show the 1003 prompt and stop when the user answers no. With all boxes unmodified it should copy without asking and leave txtVSPA and txtVSpaName editable. Form_SpaMatch should do nothing while gpbBase is Add or Modify and open normally when it is NotModify.